Text containing a stray PDF (Pop Directional Formatting) character that has no matching embed or override is handled badly by the bidi resolver. It either pops the paragraph level, leaving later characters with no level, or leaves the PDF in the text. An unmatched PDF should be dropped from the text while the paragraph's base level stays in effect.

Right now the X7 branch checks `currentEmbeddingLevel.Count > 0` before popping. The paragraph level pushed at X1 is on the stack, so a PDF with nothing above it pops that base level. The existing comment even warns that later characters may then find an empty stack. Character removal is also nested inside that check, so when the stack is empty the PDF stays in `charTypes` and the map. I plan to change the guard to `Count > 1`, so the paragraph level can never be popped. Removing the character, calling `Helper.UpdateMap` and decrementing `charIndex` will then happen on every PDF, matched or not, which is what X7 requires.

The layout helpers elsewhere pop with no guard at all, so they need the same guard. The text ranges built there should take their length from the string actually passed in, not from `types`. A test should feed a leading PDF and one PDF too many after an embed. It should check that levels after them equal the paragraph level, that no PDF survives in the output, and that the index map still lines up.